The DDE server's log-level checks and its poke-value conversion code are cluttered with redundant casts. Every check of m_clOutPutLog.LogLevel casts it to int before masking, and nearly every converted value is cast to the type it already has before being stored. This noise makes the conversion branches harder to read and review, and hides the casts that actually matter. I want these redundant casts gone so the code reads cleanly. Behaviour must not change: the same log bits must gate the same messages, and every written value must keep its exact runtime type.

The server checks bits of m_clOutPutLog.LogLevel in several places. Bit 1 gates the register and unregister messages, and bit 8 gates the connect, disconnect, execute and FATAL_ERR messages in OnPoke, WriteValue, UAServerReadAttribute and GetNode. Each of these checks is written as ((int)m_clOutPutLog.LogLevel & 8) > 0, or with & 1 for the register and unregister checks. The conversion code that builds values for writes follows a similar pattern. Many branches call Convert.ToSByte, Convert.ToInt16, Convert.ToDouble and so on, or use BitConverter.ToDouble, and then cast the result to the type the call already returns. Examples are (sbyte)Convert.ToSByte(stValue), (double)(dblValue) and (bool)nullnum. None of these casts does anything, and they make real conversions hard to spot.

The LogLevel cast is the one to verify before removing it. Masking with an integer literal only compiles without the cast if LogLevel is already an int, or another integral type that promotes cleanly. If it were an enum, dropping the cast would not compile. I still need to confirm the property's declared type. I expect it is an int, in which case the cast is a no-op and the mask-and-compare behaves exactly as before. I am leaving the bit numbers 1 and 8, the > 0 comparison and the WriteLogLine arguments untouched.

The value casts need more care because the results are boxed. Value[j] in the array path, and Value in the single-value path that feeds new VariableNode { Value = Value }, are probably typed as object. The boxed runtime type is therefore what the OPC side sees. A write that arrives as Int32 instead of Int16 would likely be rejected or misinterpreted. So the rule is this: I drop a cast only where the expression's static type already matches the cast target. Convert.ToSByte returns sbyte, Convert.ToByte returns byte, Convert.ToInt16 through Convert.ToUInt64 return their matching types, Convert.ToSingle returns float, Convert.ToDouble returns double, and Convert.ToDateTime returns DateTime. The bool locals are already bool. In each of these cases the boxed type stays the same.

I am deliberately leaving the NUM-format branches that narrow a double to sbyte, byte, short and so on as they are. Those casts do real work: truncating and wrapping. Removing them would change the stored type. I also keep the existing comments, which describe real behaviour. Any non-zero number becomes true. Text must parse as True or False in any case, or the call throws. Integer text is parsed with the current culture and throws when out of range instead of wrapping. None of that changes, because the Convert calls stay exactly as they are.

Both the array conversion block and the single-value GetNode block need the same treatment. Otherwise the two paths end up in different styles. Nothing outside this file should need to change, since no signature or public member changes.

A test should check that, for each supported data type, a text poke and a NUM poke produce a value whose GetType() matches what was produced before. In particular, the value should be sbyte for SByte, ushort for UInt16, float for Float, DateTime for DateTime and bool for Boolean. Invalid text, such as an out-of-range integer or a boolean string other than True or False, should still throw and reach the FATAL_ERR logging path. For the log gating, a LogLevel with bit 8 clear should suppress the connect and error lines, and one with bit 1 set should emit the register and unregister lines.